The ProtoSerializer code fails to compile against the protobuf-net version the project references. Its write methods pass WireType.Varint, but that library's enum member is named WireType.Variant. The serializer needs to build again. It must keep writing exactly the same bytes so that existing saved data still reads correctly.

In this file, the Write for the victory record checks easyVictory, normalVictory and tightVictory in turn. For each value that is non-zero, it writes a field header (fields 2, 3 and 4) with WireType.Varint and then calls WriteInt32. The list writer does the same for each element of victoryProbabilities on field 1. The only thing that breaks the build is the member name. The linked ProtoBuf assembly probably spells the varint wire type "Variant", so every Varint reference is unresolved. I'll switch to the library's own name instead of adding an alias, a helper or a raw numeric cast. Those would hide the mismatch and spread an odd pattern through many serializer files. Behaviour should stay as it is: zero values are still skipped, and the repeated field still gets one header per element rather than being packed.

The same rename has to happen in every other ProtoSerializer part that writes varint headers, including the enum and skill-type writers. Any of them left out would still fail to compile. One of those files also needs to become a partial declaration so the parts combine. A test should serialize a sample object and check that the headers carry the varint wire type, that zero-valued fields are absent, and that reading the bytes back restores the original values.